The P_002 assemble-rail mediator and its sibling hotfix scripts carry using directives for namespaces they never use, such as audio, video, path and app-core aliases. This clutter slows reading and creates needless dependencies on other assemblies. Unused imports should go while behaviour stays unchanged.

The UI_Wnd_AssembleRailMediator file imports Babybus.Evo.Audio.Sound, Babybus.Evo.Audio.Voice, Hotfix.ChineseCharacter.CharacterLearning.Share, Sound, AVProVideoOld and DotweenPath.DOTweenPath. It also aliases AppCore to XPI.Impl.Native.AppCore. As far as I can tell the mediator body uses none of them. It relies on gestures, UniTask, DOTween, ILRuntime.Redstone, PureMVC, App.Main and UnityEngine. The AppCore alias is the riskiest one, because elsewhere AppCore is being moved to a static import of Hotfix.AppCore. A stale alias here could shadow that or make a call ambiguous. I still need to check that nothing in the file calls AppCore members before I drop the alias.

I'm taking the imports out instead of leaving them in and suppressing IDE warnings, so the file is an honest record of what it depends on. The other P_002 files get the same cleanup. The check is simple: the hotfix assembly compiles with no new unresolved symbols, and the assemble-rail window works as before.